When verification runs again in the same workspace, warnings from earlier runs stay in the warning list and pile up. Errors are already reset at the start of each run. The warning document should show only the current run's warnings, so users aren't misled by stale or duplicated entries.

At the start of the verify-all routine, the code creates fresh collections for features with missing labels and features that exist more than once. It then clears `VM_ErrorWarningMessages.VM_Errors`, so the error document covers only this run. `VM_Warnings` is never cleared there. Whatever warnings the run produces are probably added to what a previous run left behind. The comment states the intent that errors reflect this run only, and warnings should behave the same way.

The simplest fix that matches the existing pattern is to clear `VM_Warnings` right next to `VM_Errors`, before `Remove_DeletionCandidates` and the counter reset. I also need to update the comment so it covers both documents. I still need to check whether anything adds warnings before this point in the routine, and whether anything else relies on warnings surviving across runs. A test should run verification twice on a workspace that produces warnings and check that the warning count after the second run equals the count from a single run.